When the app starts offline and the cached more-apps button image is missing or broken, the more-apps window comes up empty. The catalogue images are on disk, but none are drawn. A bad button image should only cost the button its picture. The catalogue should still be drawn. The local loader should also release each request once it has taken what it needs from it.

In the local loader, the button image is read first. If that read fails, `error` is set, and nothing resets it before the catalogue loop. The draw place is cleared regardless, as the existing comment says. The Redraw after the loop, though, is probably gated on `error`, so a failed button image blanks the window. I'll reset `error` to false just before `CleanDrawPlace`, so only the catalogue's own reads decide the Redraw. Keeping a separate flag for the button would also work, but it adds state the rest of the method doesn't need.

Alongside this, I'll dispose each catalogue request. This happens on the error path and right after the texture is taken. It has to come before the `which2` check, because that branch stops early with `continue` and would otherwise skip the dispose. The texture must be read into a local before disposing. I'll do the same for the button sprite, which currently reads `tmpWWW.texture` three times. Each read probably builds a fresh texture. The internet loader gets matching disposes.

The test should pin the case down directly. Run once online so the cache fills, delete `old/button.png`, start offline, and check that a catalogue image such as `farm.png` is still found.